The department trees in the company-structure, personnel and post screens show only one top-level department under the company node. Any other root departments are missing. Every top-level department, each with its sub-departments beneath it, should appear so that users can browse and select all of them.

In the post details form, the company node gets its children from TreeInfoMationOperation.SetDevAdvTreeNode_Department. That helper loops over every row with SuperID=0 but keeps only the node it built last, and it returns null when no such row exists. So this form adds at most one department, and it needs a null check. The helper's own comment already admits the problem. A sibling helper that builds sub-nodes also attaches only its last child, after the loop.

I plan to have both overloads, and the interface that declares them, return an array with one node per root row. Every caller then iterates over the result and adds each node. With an empty array nothing is added, so the null check can go. Adding every node inside the helper itself was another option. I prefer returning the set because the department-structure, personnel and post forms each attach the nodes under their own root. A test should show each top-level department under the company node in all three trees, with a child department beneath its parent.